The player's "show" screen dump lists meshes' text, GUITexts and the debug overlay's controls, but it says nothing about which sounds are playing or where a sprite sheet's texture currently sits. So the developers' test objects (the lesson audio test and the atlas sprite) cannot be checked from a run. The dump should also report the clips that are playing and any shifted main texture, so both can be tested.

The loop over Engine.AllObjects prints only GUITexts. It requires the label to be enabled, the object to be active in the hierarchy, and the text to be non-empty. An AudioSource that is playing leaves no trace, and neither does a material whose "_MainTex" offset Texture_Atlas moves each frame. A test therefore cannot tell which lesson clip LessonAudioTest is on, or whether the atlas advances. I keep this inside the same loop rather than adding a second pass. I move the activeInHierarchy check to the top as an early continue, so inactive objects are skipped for all three reports.

For sound, I print the clip's name when isPlaying is true. A playing source should have a clip, but that probably deserves a look. For the texture, I guard against a missing renderer and a null sharedMaterial. I print only a non-zero offset, so ordinary objects add no noise. The trade-off is that atlas frame 0, at offset 0 0, disappears from the dump. I format both components with CultureInfo.InvariantCulture so the values read like 0.25 whatever the locale, which probably needs a using for System.Globalization. A test should run with the test-objects setting and check which lesson clips the sound lines name over time. It should also check that the atlas offsets change between shows and stay on quarter steps. Finally it should check that no exception appears.